The symbol identifiers for the Lunaris colossal jackpot slot are awkward to use. Every check on a symbol ID in the game logic, such as whether it is a bonus, colossal bonus or mystery symbol, or which colossal flower base it collapses to, has to convert each named symbol to an integer before comparing it with the incoming ID. This clutters simple predicates and makes new checks easy to get wrong. The named symbols should be usable directly as integer IDs wherever the game compares or returns them. The numeric values and the behaviour of every symbol check must stay exactly as they are.

Every symbol question in this class takes a plain int ID and compares it with members of LunarisSlotEnums, converting each member with an int cast first. IsMainBonusSymbol checks the two main bonus symbols. IsColossalBonusSymbol checks the two colossal bonus symbols. IsThisSymbolAMysterySymbol checks the five mystery symbols, A through E. The collapse routine maps a colossal flower part back to its base ID and also returns cast members. The casts are needed only because LunarisSlotEnums is an enum while the reel data and the overridden base-class methods all work in int.

I want the symbol names to be integer constants, not enum members. Then a comparison like iSymbolID == LunarisSlotEnums.SYMBOL_MYST_A reads the way it is meant. The class name and the member names stay the same, so every call site keeps working once the casts go. I could instead change these overrides to take the enum type, but they override base-class signatures that take int. The reel strips also carry raw integers, so that would only move the casts elsewhere. Leaving the casts in place would work but fixes nothing. Turning the declarations into int constants matches how the IDs are really used.

The greatest risk is the numeric values. Enum members that were numbered implicitly have to keep exactly the same numbers as explicit constants. The collapse routine depends on this most. Its comment says IDs 23 to 30 become 22 and 31 to 39 become 31. The code tests for an ID strictly greater than SYMBOL_A_COLOSSAL_RED_FLOWER_SYMBOL and at most SYMBOL_B_COLOSSAL_BLUE_FLOWER_H. Inside that range it sends anything below SYMBOL_B_COLOSSAL_BLUE_FLOWER_SYMBOL to the red base and everything else to the blue base. If any of those three constants shifts by one, a flower part lands on the wrong base, or a base ID gets remapped, and nothing fails to compile. I will copy each value exactly and check the contiguous runs between the red base, the blue base and the H part.

Outside this class, I need to look for anything that treats LunarisSlotEnums as a real enum type. That includes fields or parameters typed as the enum, switch statements that use the members as enum cases, and calls that turn a member into its name for logging or lookup. Name lookup would now return a number, so it probably needs a small lookup table or a plain number in the log. Any remaining int casts elsewhere in the project become redundant. They are harmless, but I will remove them so the code is consistent.

With constants, conditions such as "iSymbolIn > SYMBOL_A_COLOSSAL_RED_FLOWER_SYMBOL" are now plain integer comparisons. The bounds in the collapse routine keep the same meaning. IDs outside the range, including the red base ID, still fall through to return iSymbolIn unchanged, while the blue base ID lies inside the range and maps to itself. The redundant "? true : false" in the bonus predicates is untouched, because this change is only about the symbol types.

A test should pin down the mapping table. The red base and the blue base return themselves, 27 maps to 22, 36 maps to 31, the range ends map to the right base, and an ID just above the H part passes through unchanged. It should also assert that each of the five mystery symbols and each bonus and colossal bonus symbol is recognised, and that a nearby ordinary symbol is not. Together these cover the predicates and guard against any value drifting during the conversion.